Running FigCmdUtils.RestoreArcs on a polyline whose chord run is followed by straight segments should keep those straight segments intact, with the polyline still ending at its original last point. The test only checks the arc run, so the straight tail is never verified.

The RestoreArcs test now builds a semicircle of chords running from (50,0) to (150,0). The comment says the walk leaves out the last point, and the test only asserts fewer than 5 vertices. That bound is loose enough to pass whether the ending vertex is kept or dropped. A real polyline usually carries straight segments after an arc run. The part that needs proof is that the walk still emits every straight vertex up to the true end. I expect the final point is where an off-by-one would cut things short, so I will check the loop bounds in RestoreArcs itself.

I will append (150,-30) and (150,-60) to the chord list and assert exactly 5 vertices. The first vertex stays at (50,0). The bulge stays at -tan(π·39/40/4), so the first arc covers 39 of the 40 chords. The last vertex is (150,-60). An exact count is better than a bound because it catches both over-merging and lost vertices. The exact count and the fifth point show that the tail is kept, not folded into the arc or dropped.